In the Shop's spawn and respawn loops, the loop variable over each spawn-point collection is called `item`. It is a spawn point, not an item, and the code right beside it does deal with actual items (`currentItem`). That makes the "is this point empty" logic, which checks `childCount` on the point, easy to misread. Separately, the UI method that shows the interaction prompt is misspelled `ShopwInteractionUI`. I want the naming cleaned up so the shop code and the interaction UI read correctly. No behaviour should change.

The Shop class has two routines, an initial fill and `RespawnProduct`. Each walks three collections: `beerSpawnPoints`, `vodkaSpawnPoints` and `waterSpawnPoints`. For each entry it instantiates the matching prefab through `S_Transform.InstantiateObject` at the entry's position and parents the new Consumeable to that entry. It then sets `canBuy` and resets `productIsBought`. `RespawnProduct` only fills an entry whose `childCount` is zero or less, and it also restores `amountToConsume` from the drink's asset.

The readability problem is that the loop variable is called `item` while the body also has `currentItem`. Because of that, "item.childCount" reads as if we are asking how many children a product has. What the code really asks is whether a spawn point still holds a product. The comments already explain that parenting to the spawn point is what makes `childCount` meaningful. The variable name should say the same thing. I'll rename it to `spawnPoint` in all six loops. Every use inside those loops changes with it: the position argument, the parent assignment and the `childCount` check.

I considered folding the three near-identical loops in each method into a helper that takes a prefab and a collection. The duplication clearly invites it. I'm not doing that here. That change alters structure, and this one should be a pure rename that is easy to review. A later refactor can merge the loops. The comment about the purchase flag being reset inside each loop stays as it is. So does where `productIsBought = false` sits, even though it looks redundant.

Edge cases mostly come down to getting the rename complete. If any `item` reference were left over after the loop variable changes, compilation would fail, so the compiler enforces that part. I also need to check that nothing else in these methods uses a field or local named `spawnPoint`, which would shadow or clash with the new name. Semantics stay identical. The comparison stays `childCount <= 0`. Positions still come from the spawn point, parenting is unchanged, and the drink amount still comes from `GetComponent<Drink>().so_drink.drinkAmount`.

Alongside this, I'm fixing the typo in `UIElements.ShopwInteractionUI` so it becomes `ShowInteractionUI`. The one call site I know of is `Interactable.InteractionInfo`, and it gets updated to the new name. Because the method is public static, I still need to search the project for any other callers. The search should also cover overrides of `InteractionInfo` in subclasses that might call the old name directly. Any serialized or UnityEvent references by string would not be caught by the compiler, so those need checking too.

No behaviour changes, so there is nothing new to assert. Even so, a play-mode test is worth having as a guard. It would instantiate a Shop with a few spawn points and check that after the initial fill each point has exactly one child with `canBuy` true. It would then remove one child, call the respawn path, and check that only the empty point is refilled and that its `amountToConsume` matches the asset. A compile check together with triggering an interaction prompt confirms the UI rename is wired through.